Choosing IVI as a document's export file type produces no export today. The export filter factory has no case for it and returns null, so nothing gets written. IVI should export like the other formats: each unmasked variable becomes a trace in an .ivif file.

CreateExportFilter switches on the document's export file type. Each known type builds an ExportDocumentData for the document and wraps it in the matching filter. FileExportTypeEnum.IVI falls through to default, so the method returns null for it, and the doc comment tells callers to handle that. I'm adding an IVI case in the same shape as the Matlab one: an ExportDocumentData over oDocFormat and its ExportFileType, passed to IviFileExport. This keeps every filter built in one place and avoids any special-casing by callers. Other types still return null. The caller-handling note in the comment can go, and callers probably still need a check for that.

That constructor is new on IviFileExport. Its Export walks nested group layouts, skips anything masked for IVI, and writes each variable entry under its variable's name. The filter also needs the extension check to compare against ".ivif" with the dot. The timestamp split needs to use TicksPerSecond. The FileExportTypeEnum display-string index needs to come from the enum's position rather than its flag value. Tests should cover three things. The factory should return an IviFileExport for IVI. A path already ending in .ivif should not get a second extension. Masked layouts should be left out of the file.